When a crash offers a revive and the player declines it, either by pressing cancel or by letting the countdown run out, the game does reach the GAME OVER screen but the run's score is never counted toward the best score. Declined-revive runs should update the best score just like any other loss, and the new best should still be there after a restart.

Right now `GameLogic.GameOver` returns early unless `gameState` is `InGame`, and it updates `Var.bestScore` only in the branch that sets `GameState.GameOver`. When a loss qualifies for a revive, the state becomes `Revive` and the best score is left alone. Ending that offer probably routes back through `GameOver`, but the `InGame`-only guard turns that call into a no-op. So the score from a declined revive is lost. My fix is to make the guard reject only a state that is already `GameOver`, so a call made while a revive is on offer gets through and finishes the game. I'll also raise `Var.bestScore` with `Mathf.Max` before the revive decision rather than only in the final branch. Updating early does no harm, because a revived run can only grow its score, and the max keeps the value correct if `GameOver` is reached again later. The looser guard now lets `GameOver` run from any state other than `GameOver`, so I still need to check that nothing calls it from menus or other states.

The existing parametrised test needs new expectations. The best score should equal the score in every case, including a revive offer. A second call should always leave the state at `GameOver`, since a revive offer now ends while a finished game stays finished. The declined-revive theory, covering both the cancel click and the countdown, should check that "BEST: $100" appears after continuing. It should also check that the value survives a shutdown and a fresh start from the same persistent data path.